Two UI tests, one for the product-deposit registration form and one for the cell registration form, each rebuild the same text summary of the one-row collector detail grid. The tests should share one way of reading that row, so fixes happen once and both stay consistent.

Right now the frmCadastroProdutoDeposito test reaches into ucDetalheAreas and pulls the private gridDetalhe by reflection. It joins each visible column's HeaderText with "=" and that column's FormattedValue, using SingleOrDefault over the rows. The frmCadastroCelula test has the identical expression. If one copy gets tweaked, for example to change the separator, skip hidden columns differently or handle empty cells, the other quietly drifts.

I'm moving the expression into Operador, next to Campo, as LinhaDaGrade taking a Control. Both tests then call it with their uc. Behaviour should stay the same. The caller still checks bdsDetalhe.Count != 1 before calling, so SingleOrDefault still meets at most one row, and an empty grid still gives empty values. Typing the parameter as Control rather than ucCollectorDetalheCadastro keeps it usable for other collector detail controls. The helper's summary comment documents the output format, e.g. "Área=701".